The comment above the client-order content loop says an order with several untaken content rows gets rolled several times on the filtered path, unlike the Any() check without a filter. That misleads readers. The comment should state the actual outcome: the order is kept once.

Inside the block that fills by1 with the distributor order's PriceRecordContents keys, the loop over DBMSWalkRecordsByKnownFields on PM_CLIENTORDERSCONTENT rolls the client order again for every content row that no other supplier order has taken. The comment there presents this as a real difference from the no-filter path: orders with several such rows end up rolled several times. My understanding is that RollNewOrder keeps an order only once, so the repeated calls collapse to a single entry. That is the same outcome the Any() check gives. I still need to read RollNewOrder to confirm it deduplicates before I rely on that.

If it does, the comment is the only thing that is wrong, and I rewrite it rather than change the loop. Adding an Any()-style early exit here would only copy a guarantee the callee already provides. No logic changes. A test worth having gives one client order several untaken content rows under a filter and checks that it appears once, matching the unfiltered result.